When the microphone changes while the game state is active, OnDeactivated stops whatever m_Microphone points to then, not the microphone that OnActivated started. The started one can keep running after deactivation. Deactivation should stop exactly the microphone that activation started.

Right now OnActivated calls Start on m_Microphone when it is non-null, and OnDeactivated calls Stop on m_Microphone in the same way. The existing comment says a mic found later in Update is not started, so Update can probably assign m_Microphone while the state is active. If that happens, deactivation calls Stop on a microphone that was never started. The one that was started is never stopped. If m_Microphone was null at activation and later gets set, Stop still runs on a microphone that was never started.

I'll add a field, m_StartedMicrophone, and set it in OnActivated. OnDeactivated then stops that field and leaves m_Microphone alone. The other choice is to keep Update from replacing the microphone, but that changes discovery behaviour, which I don't want. The field should probably be cleared after Stop so that a second deactivation doesn't stop it twice, and that still needs a look. A test should activate the state, swap the microphone, deactivate, and check that the original microphone was the one stopped.